The version-info struct (MSR_VERSIONINFO) and the device-info struct hard-code the inline string buffer length as the literal 260 in seven places. The P/Invoke layer should have one definition of the maximum native string length, and these struct fields should use it. Today nothing ties the scattered 260s to that definition. If one copy drifts, one struct's layout silently stops matching the native side. The marshalled layout must stay exactly as it is now. The goal is a single source of truth for the buffer length, not a behaviour change.

Each string field in these two structs is marshalled as ByValTStr with SizeConst set to 260. That applies to szDLLVersion, szFWVersion and szAPIVersion in MSR_VERSIONINFO. It also applies to szDeviceName, szPortName, szFriendlyName and szRegistryBasePath in the device-info struct. The MSR_VERSIONINFO doc comment already stresses that field order and SizeConst must match the native layout exactly. That is the risk with a bare literal repeated seven times. Nothing links these values to the rest of the interop code. A future edit could change one and not the others, and the result would only show up as garbled or shifted fields at runtime.

I want every SizeConst to reference PInvokes.MaxStringLength. I should confirm that this member exists and is a const, not a static readonly field. An attribute argument has to be a compile-time constant, so a readonly field would not compile. It also has to be accessible from this namespace and equal 260. If it held any other value, the structs would stop matching the native definition. That would break every call that fills them in.

I could instead declare a private const inside this file. That only moves the duplication around and leaves the interop class and the structs free to disagree. Pointing at the existing interop definition keeps the buffer length next to the native declarations that depend on it. So I'm going with that.

The doc comments still describe the buffer as "fixed 260-character". That stays accurate as long as the constant is 260, so I leave them alone, though they would need updating if the constant ever changed. Other places that use 260 for native strings probably deserve the same treatment, but they need a separate look and are not part of this edit. For testing, I'd pin down the layout itself. Marshal.SizeOf for both structs should come out the same as before, and a round trip through the native call or a hand-built buffer should still place each string at the expected offset. An assertion that the constant equals 260 would catch an accidental edit to the shared definition.